The race list's year/venue bar has no way to jump between years of meeting days. When the available days span several years, users must scroll through one long day list. They want to pick a year first and then pick a day within that year. Picking a different year should land on a sensible day of that year, the same day automatic navigation would choose. The year shown should always match the currently selected day, including when the day changes from elsewhere.

Today RaceListManager exposes AvailableDates and SelectedDate. OnSelectedDateChanged loads the chosen day unless _suppressDateSelectionCallback is set, but nothing groups the days by year. I want three things. The first is a year list, YearOptions, built from the distinct years in AvailableDates and kept in their order. The second is the selected year. The third is the days of that year, FilterYearDates, for the day box. Both lists are computed from AvailableDates, so I raise property change for them from AvailableDates.CollectionChanged in the constructor, the way CourseColumns already drives FilteredVenues.

The selected year has to follow SelectedDate. OnSelectedDateChanged sets SelectedFilterYear first, before the suppression check, so it stays in sync even when loading is suppressed. Going the other way, when the user picks a year different from the selected day's year, I need a target day. RaceDateNavigator.ChooseTargetDate already encodes the rule: the earliest day from today on, otherwise the latest. Making it internal and calling it with no preferred date avoids a second copy of the rule that could drift. I notify FilterYearDates before assigning SelectedDate, so the day box already contains the new day when the selection lands.

For edge cases, a null year and a year with no days do nothing. Setting the year to match the current day does not reselect anything, which also stops the date→year→date loop. A test should set SelectedDate from FilterYearDates and check that the page loads that day. Switching years should select the expected day.